Several scripts carry redundant casts that add noise and suggest a type question where there is none. In the weekly asset summary widget's initWg, every Transform lookup ends in `.gameObject as GameObject`, even though `.gameObject` is already a GameObject. Similar no-op casts show up elsewhere: a button already typed as GameObject in the month summary sort handler, and role components added to the roles list in the scene logic. The code should say what it means without casts that do nothing, and its behaviour must stay the same.

In initWg, m_lightBallTmp, m_hudTextTmp, m_numBG, m_numGrid, m_plusImg, m_bigLightBallContainer, m_bigLightBall and each entry of the m_numImg array are filled from `transform.FindChild(...).gameObject` or from a child transform's `.gameObject`. Each result then gets `as GameObject`. The property already returns GameObject, so the `as` never changes the type and never turns a good reference into null. Removing it changes nothing at runtime. If a child is missing, FindChild returns null and reading `.gameObject` on it fails the same way with or without the cast. The cast does not guard against that, and I am not adding a guard here, because the failure mode is meant to stay exactly as it is. The child names, the five-element loop that builds "num1" through "num5", the tween setup, and the `NGUITools.SetActive(m_numBG, false)` call that follows are all left alone.

The same cleanup goes to a few other scripts that have the same habit. In monthAssetSummaryWg, onSortBtnClick switches on `btn.name` directly, since btn is already a GameObject. In gameScnLogic, tmpUser and the roleEnemy components go into m_rolesArr without `as roleBase`. I take these to be implicit upcasts to the base type, so the compiler does the conversion anyway. There is no new behaviour to cover with a test. The check is that the project still compiles and the widget still finds its children and hides the number background on init, as it does now.